When the configurator saves a new version of the OPC client configuration while the client is running, the client should restart and pick up the new configuration. That includes data points that were just added, and their values should reach the data loader. Under Mono this is unreliable. The events from a single file write can arrive at the same moment, so two restarts, or a restart and an ini update, can run at once. No test covers this path. The wanted behaviour is one clean restart with the new configuration, followed by a normal close.

Today the client watches two files through FileSystemWatcher: the OPC config file (FSW_OPCConfig, handled by FSW_Changed) and the ini file (FSW_IniFile). FSW_Changed looks up the config file name through FOpcTools.GetOpcClientConfigFileName() and reacts to a changed configuration. The ini handler turns off EnableRaisingEvents on its own watcher while it runs, because UpdateIni writes the ini itself, and turns it back on at the end. That stops it from retriggering itself. It does not serialize anything against FSW_Changed, and it does not stop a second event from the same write that was already dispatched on another thread. Mono can raise several Changed events for one save on several threads, so two restarts or ini updates can overlap.

I'll add a single private lock object, FSW_Sync, and wrap the bodies of both handlers in it. One shared lock rather than one per watcher matters because a restart and an ini update both touch the same client state and the ini file. Debouncing by time would depend on timing guesses. A lock makes the second handler wait until the first is done. A late duplicate event then probably sees the version already applied and does nothing, though I still need to check that FSW_Changed really compares versions and does not restart on every event. The lock is private and the handlers only run on watcher threads, so I don't expect any lock-ordering trouble, but I'll check that nothing inside the handlers waits on another watcher callback.

The test harness has a weak spot too. The client-start wait accepts any info that is not string.Empty, and that includes null, so it can pass before the client has actually written anything. I'll change it to require a non-empty string.

The new test should behave the way the configurator does. It starts the system, adds a data point B.Spannung for DS_Id 9 (project B), increments Config_Version and saves through Config_File.SaveToFile. For that point to have a value, the simulation ini needs a "B.Spannung = 230" entry. The test then waits up to 30 seconds for the info to contain "DS9:1DPs;" and for the loader log to contain "PROJEKT=B DS_ID=9 Status=0", which proves the restart happened and the new point was imported. Finally it asserts that RequestClose returns 0, so the restart left the client able to close cleanly.